The battery warning event has its critical-level checks written out twice. The event's add accessor re-reads charge and temperature, and so does ValidateWarningEventLevel. A late subscriber still learns about a critical LowBattery or HotBattery state, but any change to the conditions or the error codes has to be made in both places, and the copies can drift apart. The device temperature warning has the same duplication. The wanted outcome is one shared definition of what gets raised, with behaviour unchanged for subscribers.

Today the add accessor of the warning event does two things after combining the new handler into _onWarningLevel. It invokes that single handler with LowBattery if GetPowerEventLevel() reports CriticalOperation. It invokes it with HotBattery if GetTemperatureEventLevel() does. ValidateWarningEventLevel logs both levels and then makes the same two independent checks, but it invokes the whole _onWarningLevel delegate. The only real difference is which delegate receives the call. So I'll pull the checks into one private method that takes the handler as a parameter. The add accessor passes the newly added handler, and the validation path passes _onWarningLevel. I prefer this to having the accessor call ValidateWarningEventLevel, because that would re-notify every existing subscriber and write a log line on each subscription.

Edge cases: both conditions stay independent, so one call can still raise both warnings. A null handler stays harmless through the null-conditional invoke. The hardware levels are still read separately for the log and for the checks, so they can differ between reads, as the device temperature class already notes. The device temperature class gets the same treatment with its single HotDevice check. Tests should pin down the following. A subscriber added while either level is critical receives exactly the matching errors, and only that subscriber. Validation notifies all subscribers. When neither level is critical, nothing is raised.